Pressing Delete in this text box does not do what users expect. With the caret inside the text, everything after it disappears instead of one character. With a selection, the text before it is lost. The box can also delete a second time after our handler. Delete should remove only the next character or the selected text and leave the caret in place. Separately, pasting text that ends in a control character, such as a trailing newline, keeps that character.

In the Delete branch, when the caret is not at the end, the handler first sets tb.Text to the part before SelectionStart, which throws away the rest of the line. It then reads SelectionStart and SelectionLength again after Text has been replaced, and they probably no longer describe what the user selected. The no-selection case therefore works on the wrong position. The selection case keeps only the text after the selection, so the prefix is lost. e.Handled is never set, so the TextBox probably applies its own Delete as well. My fix sets e.Handled at the top of the Delete branch, so it covers the Shift-at-end path too. I drop the early truncation and save SelectionStart in a local before changing Text. I rebuild the text as prefix plus suffix in both cases and then restore the caret to the saved index. With Control and no selection, the code now falls through with the text untouched. I still need to check that the code after this block gives the Ctrl+Delete behaviour I want.

In the paste filter, the loop stops at Length - 1, so the last character is never checked and a trailing control character survives. Running it to Length fixes that, and I update the comment to match. Tests should cover: Delete in the middle removes exactly one character and keeps the caret there, Delete on a selection keeps the text on both sides, and pasting "ab\n" gives "ab".